The Ms Teams settings observer attaches to the presence component using the Global source reference. Other observers across the view model layer are moving to the Default reference. This one should match them, so that Ms Teams config changes are observed consistently with the rest.

Right now the Ms Teams settings code registers OnConfigChanged handlers for properties such as MsTeamsSyncTypeProperty and MsTeamsRememberAccountProperty. It completes registration on m_clientObserver and then calls TryAddSource with MasterViewModel.Instance.Presence and ATPropertyObserver.SourceReference.Global. The same move from Global to Default is happening elsewhere, for example in the ToastWindowManager's observer creation. I want this source added with Default as well, so the observers stay uniform. What Global versus Default means for how the source is referenced probably still deserves a look in ATPropertyObserver.

The change is limited to the TryAddSource argument. The handler registrations, the trace message and the exception handling stay as they are. I keep TryAddSource rather than switching to some other way of attaching, because the surrounding code already uses that call pattern. A test should confirm that changing a Ms Teams property on the presence component still invokes OnConfigChanged after registration. It should also check that the source stays attached while the settings object lives.